In the demo host, the import page keeps a generic title no matter which business type is open. Opening 转融通证券划拨 and clicking import should show that type's name in the page title and in both group-box captions. The reset buttons on the 放弃认购, 明细股份划转 and 股份变动申报 entry pages raise their events, but the host ignores them, so the form fields stay filled. Resetting should empty those forms. Both problems make the host look broken when someone walks through each business type.

The host's type-page callback sets CurrentYW and CurrentTitle, rebuilds the list tabs, binds the columns, resets the entry tab and shows or hides ImportButton based on ImportTypes. It never touches the import page's labels, so they keep whatever default text they have. FJY already exposes Import_OutterBoxLable, Import_InnerBoxLable and Import_TitleLable. The cheapest fix is to set them in that same callback from Types[i]: "批量导入" for the outer box, "文件" for the inner box, and a breadcrumb "登记存管 --> name --> 导入" for the title. Setting them on every type switch, not only for import types, is harmless and keeps them from going stale.

For the reset buttons, FJY raises FQRG_FQRG_Reset, MYCG_MXGFHZ_Reset and MYCG_GFBDSB_Reset but leaves clearing to whoever handles them. cmd.ResetTab(i) already empties a type's entry page when a business opens, so I subscribe each event to ResetTab with its type index: 23, 26 and 27. I still need to confirm those indexes map to entry pages 25, 28 and 29. Clearing the fields one by one in the host would repeat what ResetTab does.

ResetTab(27) clears the GFBDSB page, and that page sets its date picker through Text with DateTime.Now.ToString(). That string has to be parsed back and can throw FormatException under some cultures or Mono. I'll set Value = DateTime.Now directly. Tests should pin three things: each reset button empties a field on its own page, type 27 opens with today's date and hands in without a FormatException, and import on type 17 shows the type name in all three labels.